When a streamed POST (PostAsyncStreamed) gets a non-success status, the caller gets nothing back and Error is left unchanged. The caller can't tell a failure from an empty result or see the status code or server message. Streamed posts should report failures through Error the same way the other calls do.

Right now PostAsyncStreamed sends the object as a byte array and reads the reply with ReadAsByteArrayAsync. When IsSuccessStatusCode is false it just returns ApiRequestManager.ReturnNothing<T>() and never touches Error. Its comment even says nothing in this path uses the ResponseMessage wrapper. So a 404 on a streamed post gives no code and no message. The other calls record failures in Error, and this one should match them. I don't want a separate error path for binary replies. The body is already in hand as bytes, so I'll decode it as UTF-8 text and pass it with response.StatusCode to ResponseMessage.SetError. That puts the error parsing in one place. The comment needs updating to match.

Error bodies may carry an ExceptionMessage next to Message, and Message values can contain colons. So the parser in ResponseMessage needs to match the key "Message" exactly and split only on the first colon. ReturnNothing should return default(T) rather than a dynamic null. A test should post to a missing route and assert two things: the result is null, and client.Error.ERROR_CODE is NotFound.